On .NET, the first click on an unselected line of the editable list opens the in-place editor straight away. .NET selects the clicked line before MouseDown is raised. The first click should only select the line, and a second click on the same line should open the editor, as on Mono.

Right now listBox_SelectedIndexChanged records previousSelectedIndex on every selection change. listBox_MouseDown opens the editor when the clicked index equals that recorded value. On .NET the click changes the selection, with the button still held, before MouseDown fires. So the check compares the line against itself and always passes on the first click. The existing test misses this because Mono raises the events in the other order. The fix is to let SelectedIndexChanged record the index only when Control.MouseButtons is None. MouseDown then records the selection itself, after its check. Keyboard and programmatic changes still go through SelectedIndexChanged.

The test should reproduce .NET's order. I set Mono's private XplatUIX11.MouseState to Left through reflection, change SelectedIndex to 0, and raise MouseDown on row 0. The editor must stay hidden. After that I reset the mouse state and keep the existing second-click check on row 1. Separately, the Graphics object in the tooltip code is never disposed, and I am fixing that while I am here.